The trace display controls leak bitmaps. Each time the image is replaced, set to null, rebuilt on resize, or derived from a new float array, the old bitmap is left undisposed. In long-running displays this steadily consumes GDI and unmanaged memory. Old images should be released promptly.

Right now the Image setter clones the incoming bitmap into _image with ImageTools.Clone and just overwrites the field, so the previous bitmap is never disposed. Setting null drops the reference the same way, and it does so outside _imageLock. The ImageF setter builds a scaled bitmap with ArrayF.GetBitmapScaled and hands it to Image. Since Image clones it, that temporary is never used again, but it is also never disposed. The resize path under _imageLock replaces _image without disposing it either. Disposal is the fix, because the control already owns its own clone.

In the setter, I capture the previous image, assign the new clone, then dispose the old one, all inside the lock. That way no reader sees a disposed bitmap. The null branch needs the same lock. The temporary from GetBitmapScaled goes in a using block. The sibling control has the same pattern, so it needs the same changes. A test should replace and null the image many times and check that the previous instance gets disposed.